The callback that asks the conversation hero to form an army and besiege a town is hard to read. Its locals have opaque names: obsh for the hero, obspbt for his party, and makeArmy0 and makeArmy1 for the two army-state flags. Their meaning is only given in a comment that refers to those cryptic names. I want the names in this block to say what they hold and the comment to match them, so the army-forming logic can be checked and maintained easily. Behaviour, messages and influence costs must stay exactly as they are.

Inside the siege-town consequence lambda, the code takes Hero.OneToOneConversationHero, its PartyBelongedTo and that party's Army. From these it derives two booleans. The first is true when the army is null. The second is true when there is no army or the army's LeaderParty is not the hero's party, and that second case is the one where a new army he leads gets built. Further down, the combination "first false, second true" means he was in someone else's army, and that army's parties have EnableAi called on them. After that the party gets the besieging action, influence is charged, and a message naming the hero is displayed. Every one of these steps except the influence charge uses obsh or obspbt, and the flag names say nothing about what they test.

This is a pure rename. obsh becomes hero, obspbt becomes party, makeArmy0 becomes hasNoArmy and makeArmy1 becomes makeArmy. I rewrite the comment so it states the condition for creating an army and no longer spells out the flags by their old names. I keep the two booleans rather than inlining them, because the later condition !hasNoArmy && makeArmy reads naturally as "left someone else's army" and still matches the "The hero left an army led by someone else" comment above it. The local a for the army could also be renamed, but it is short and clear in context, so I leave it.

Edge cases I need to watch are shadowing and missed references. "hero" and "party" must not clash with other locals or captured variables in the enclosing method. That still needs a look, since the lambda captures t, totalCost and towns from outside. Every use must be renamed, including the EnableAi calls, the GetActionForBesiegingSettlement call and the DisplayMessage string. No test should observe any difference. At most, I confirm that the project compiles and that asking a hero to besiege still forms the army and charges totalCost as before.